When the selected date range has no rainfall records, the query that finds the maximum rainfall for colour scaling still returns a single row, but its value is null. Reading that value throws. The exception is only written to the console, and the database connection is left open. The current scale settings should stay as they are in that case, and the reader and connection should always be closed. In the same way, a failed import should not leave partly filled import buffers or a progress bar on screen after the error.

Right now the max-rainfall lookup builds a "Select MAX([MaxRainfall]) ... WHERE [Date] >= ... AND [Date] <= ..." command and opens a reader. When `Read()` succeeds it calls `GetDouble(0)` and sets `KmlOptions.MaxValue`, sets `MinValue` to 0, and computes the log bounds with ln(x + 1). MAX always yields one row, so `Read()` succeeds even when nothing matches. The value is DBNull, and `GetDouble` throws. Control then jumps to the outer catch, which skips `dbConnection.Close()`. The reader is never closed on any path.

My fix has two parts. The reader gets opened inside a try block, and the finally closes both the reader, if it exists, and the connection. Separately, I add `!IsDBNull(0)` to the read condition, so an empty range leaves the existing `KmlOptions` values alone. I prefer keeping the old settings to writing a default such as 0. A max of 0 would collapse the colour scale, and the prior values are probably still meaningful for display. I'm using try/finally rather than `using` blocks so it matches the explicit style of the surrounding code. The existing outer catch still handles real query failures. Because the finally runs first, the connection is closed before the catch logs the exception.

The second problem is in the import routine's catch. It writes the exception and does nothing else. Values may already be sitting in `ImportBuffers` (Values1 through Values5, Values12, Values13, TimeStamps1, TimeStamps3), and a later import would append to that stale data. The progress bar opened through `MainForm` also stays up. In the catch I clear each of those buffers and call `MainForm.CloseBar()`. I still need to check whether the success path clears the same set of buffers, so the two paths stay consistent. I also need to check whether `CloseBar` is safe to call when the bar was never shown, since the exception could come before it opens.

For edge cases: a MaxRainfall column with some nulls is fine, because MAX ignores them. A range where every value is 0 gives a max of 0 and a LogMaxValue of 0, the same as now. Only a truly empty range takes the new keep-settings path.

Tests should cover several cases. Querying a range with no rows should leave `MaxValue` and `LogMaxValue` unchanged, throw nothing, and leave the connection closed afterwards. A range with data should set `MaxValue`, for example 20 giving a LogMaxValue of about ln 21. An import that fails partway through should end with all the listed buffers empty and the bar closed.